The continuity tab cannot be exercised in automated tests. Clicking the system-wide continuity button opens a confirmation message box, and it blocks until someone answers it. We want tests that drive continuity and the discrepancy summary end to end, answer such prompts the way a user would, and check each prompt's exact wording.

Today the test harness module can start the main form and open a show, but nothing handles a MessageBox. A modal box runs its own message loop, so the test thread stalls inside PerformClick on ButtonSysWideCont. Changing the application to route prompts through an injectable service would touch every MessageBox call. I would rather answer the box from outside. A Windows Forms Timer ticks on the UI thread, and the modal loop keeps pumping messages, so a tick at a 20 ms interval can find the open box and set its DialogResult to close it with the chosen answer.

On each tick I snapshot Application.OpenForms with ToArray, because closing a box changes that collection while I loop over it. I only act on forms that are Modal and still have DialogResult None, so a box already answered is not recorded twice. Mono's message box form keeps its text in a private msgbox_text field, which I read by reflection. That couples the harness to Mono's internals, which is acceptable for tests that run on Mono. Disposing the helper stops the timer. Tests should assert the exact confirmation text, then check that answering Yes lets continuity run, which fills ConnectedModules and the pins' Connected state.